The shared constants are no longer a namespace, so files that import `Utility.Standard.Util.Constants` and call its members unqualified stop compiling. The help-section loader should build against the new layout and still read its help XML exactly as before.

Right now this file imports the `Utility.Standard.Util.Constants` namespace and calls `AppUtil.getPhysicalPath("~/Xml/HelpVo.xml")` unqualified. The settings and helpers, such as `AppUtil` and `UtilSettings`, are probably moving onto a `Constants` type reached through `Utility.Standard.Util`, which this file still imports. Once that happens the namespace import no longer resolves and the bare `AppUtil` reference breaks. I'll drop the import and write `Constants.AppUtil`, matching how other files write `Constants.UtilSettings`.

A `using static` directive would also work, and the code already uses one for `ControllerConstants`. I prefer the explicit qualifier: it makes clear where the member lives and avoids clashing with `Utility.Core.Util.Constants`, which at least one other file imported. Behaviour stays the same. The XML is still reread from disk on every call, deserialized into `HelpVo`, and given `IsInternal` from the context. Every other file that imports the old namespace needs the same fix; many of them are also shedding unused imports. The check is that the project compiles and help sections still load from that path.